Code that refers to business element kinds by other names, such as ELEMENT_TYPE_TABLE, Table, Field, Relation, Link or Elements, does not compile against BusinessElementType. It only knows TABLE, EXTERNAL and FIELD. These callers should build unchanged. A SQL-text element kind should also be nameable, even though this version builds no such elements.

Today BusinessElementType has three members. TABLE is 1 and the others count up from it, so EXTERNAL is 2 and FIELD is 3. Callers written against other naming conventions fail to compile because those member names do not exist. I want to keep the numeric values stable, so each alternate name becomes an alias assigned from its canonical member. ELEMENT_TYPE_TABLE, Table and Elements map to TABLE. ELEMENT_TYPE_EXTERNAL, Relation and Link map to EXTERNAL. ELEMENT_TYPE_FIELD and Field map to FIELD. Aliasing keeps any stored or compared integers unchanged, which a separate enum plus conversion would not.

There is one catch with Sql. Placed last after aliases, it takes the value after Elements, which is 2, so it collides with EXTERNAL. Aliases also make Enum.ToString and Enum.GetNames ambiguous for shared values, and switch statements cannot list two aliases of one value. Code that switches on this enum or prints it still needs a look. A test should pin down that each alias equals its canonical member and that Sql differs from all three.